The data-connection test in the registration part presses the connection test on the `dwdataconn` form without first running the program's startup. The connection string the form builds depends on the ERP brand that startup reads from `appsetting.xml`, so the test never checks which warehouse database it targets. I want the test to start the way the real program does, for a kingdee install, and confirm the connection names the kingdee warehouse.

Today the test opens `dwdataconn`, runs `dwdataconn_Load`, types 127.0.0.1 into `destserver` and clicks OK. It then only checks the dialog text ("数据连接测试成功" followed by the msdb error) and that `nextbutton` stays disabled. The catalog in `Global1("connstr1")` is whatever earlier state left behind, so the assertions would pass against the wrong warehouse. The startup code in `My.MyApplication` probably reads `appsetting.xml` from the current directory and sets up brand-specific globals in `OnCreateMainForm`.

Rather than setting the globals by hand, I'll drive that real path. I'll write a throwaway folder holding an `appsetting.xml` whose erpbrand is kingdee, and `ChDir` into it. Then I'll create the nonpublic `MyApplication` through reflection on the `Part` assembly and invoke `OnCreateMainForm`. That way the test follows whatever rules startup actually uses.

The working directory is process-wide, so I restore it and delete the folder in a `Finally`, even when startup throws. The connection test must reach a real database, so I'll create a fixed-name `bramelin_kd_k3_dw` warehouse up front. The new assertion pins that `connstr1` contains `Initial Catalog=bramelin_kd_k3_dw;`, and the existing dialog checks stay as they are.